In the image picker on the new-item image form, choosing the image filter shows only one file type or none at all. JPG, JPEG, GIF and BMP files should all be listed so users can pick any image without switching to "All files".

The Filter on openFileDialog1 has non-breaking spaces (\u00A0) in both halves of the image entry. In the description half they are harmless, since that text is only displayed. In the pattern half, though, the dialog splits on semicolons and matches each piece as a literal pattern. A leading non-breaking space is not whitespace that gets trimmed, so "\u00A0*.jpeg" matches nothing. Only "*.jpg" survives, and GIF, BMP and JPEG files stay hidden.

I'll strip the non-breaking spaces from the pattern half only. The label keeps its current look, and "All files|*.*" stays as it is. Swapping them for ordinary spaces would also work, but there's no reason to leave padding in a pattern list. Other dialogs in the project probably use the same pasted string and need checking. A test should set the dialog's filter to the image entry and confirm that a .gif, a .bmp and a .jpeg file each show up.